The XML value readers turn node text into typed values using the machine's current culture. So "1.5" read as a double comes out differently, or fails, on machines whose decimal separator is a comma. Values stored in XML should be read the same way on every machine, whatever the locale.

Both generic read paths in this helper call Convert.ChangeType on the node's InnerText with only the target type. That overload takes its number and date formatting from the current thread culture, as the existing comment admits. XML data is written in a fixed format, so a German or French locale would parse "1.5" as 15 or throw. The throw is caught and the error is logged. The simplest fix is to pass CultureInfo.InvariantCulture as the provider at both call sites and update the comment to match. I am not adding per-type parsing or a culture parameter, because the files are meant to be locale-independent, not configurable. Strings pass through unchanged, and the existing catch paths stay as they are.

The sibling XML helper has the same two ChangeType calls and the same culture comment. It needs the same edit, or the two readers will disagree. A test should set the thread culture to a comma-decimal locale such as de-DE and check that "1.5" reads as 1.5. It should also check that a date in invariant format parses the same under both cultures.